The date/time picker dialog is close to unreadable. Its controls and handlers have opaque names like flm, fll, flq, fls and flt, so you cannot tell which editor holds the date, which holds the time, which is the time zone picker, or which handler belongs to OK and which to Cancel. The same holds for its designer and helper parts, and for sibling views like the time-span editor. I want descriptive, conventional names throughout so maintainers can follow and safely change the dialog. User-visible behaviour must stay exactly the same.

Today the constructor calls fly() to build the controls. It then sets date and time edit masks on flm and fll, and picks the local time zone in flq using the standard name. The value getter takes year, month and day from flm and hour, minute and second from fll, builds a UTC DateTime, and reads the offset from flq. The fls and flt handlers set DialogResult to OK or Cancel and then close the dialog. The designer part wires these up: flk's Click goes to fls and flj's Click goes to flt. So flk is the OK button and flj is Cancel. The labels and the editor-button handlers flx and flw follow the same opaque pattern.

This is a pure rename. I'll use the WinForms designer conventions: InitializeComponent for the setup method and components for the IContainer that Dispose releases. For the rest I'll use role names: dateEditor, timeEditor, timeZoneEditor, okButton, cancelButton, the three labels, and OnOkClick, OnCancelClick, OnDateButtonClick and OnTimeButtonClick. I won't restructure the logic, not even the odd masks cast from AccessFlags2 or the single-letter H local. Mixing behaviour changes into a rename makes review harder.

Everything has to change together across the partial-class files: field declarations, event wiring, SetDateTime, Dispose and the button handlers. A missed reference would fail to compile, which is helpful. The subtle risk is swapping fll and flm, or flj and flk. That would still compile but would mix up date and time, or invert OK and Cancel. I'll check each mapping against its usage. TimeSpanEditor gets the same treatment (frp, frq, frr become days, hours, minutes, and frl becomes isUpdating). A test should pin down that OK returns DialogResult.OK and Cancel returns DialogResult.Cancel, and that the combined value takes the date part from the date editor and the time part from the time editor.